The generated Small Basic program spells out the full namespace path Microsoft.SmallBasic.Library.Internal every time it calls SmallBasicApplication to begin and end the program. Those calls should read as short and consistent as the other library calls in the same file, such as GraphicsWindow and TextWindow, without changing behaviour.

The _Main method of _SmallBasicProgram opens with a call to BeginProgram and closes with a call to EndProgram on SmallBasicApplication, both written with the fully qualified namespace. In between, it uses GraphicsWindow and TextWindow with bare type names: it sets the pen, draws lines, then calls TextWindow.PauseIfVisible. The long form is noise and is inconsistent with the rest of the method. The cleanest fix is to call SmallBasicApplication by its short name, which matches how GraphicsWindow and TextWindow are written, rather than keeping the long path or adding an alias.

The short name only compiles if Microsoft.SmallBasic.Library.Internal is imported at the top of the file. I still need to check the using directives above the class and add one if it is missing. I also need to make sure no other imported namespace defines a type called SmallBasicApplication, because that would make the name ambiguous. The drawing calls and the order of begin, pause and end stay exactly as they are, so the program should behave the same. A test should confirm that the file builds and that BeginProgram and EndProgram still run around the drawing code.